When a folder with subfolders is renamed on the IMAP server, only the folder itself has its subscription moved to the new name. The subfolders are renamed along with it, but their subscriptions still point at the old names. The moved subfolders then drop out of the subscribed list, and stale entries are left behind. A rename should carry every subfolder's subscription over to its new path. If the rename fails, the subfolders should stay subscribed under their original names, just as the parent does.

Right now the rename path reads the old name from folder.FullName into serverId. It tries to unsubscribe the folder, and a refusal only sets a flag. Then it renames. On failure it resubscribes the folder and rethrows. On success it subscribes the folder under its new name and checks whether the old name is still listed where unsubscribing was refused. The server renames the whole subtree, but nothing here touches the children's subscriptions. Their old names stay subscribed and point at nothing, and their new names are never subscribed.

Before unsubscribing anything, I'll collect the descendants. For each personal namespace I list the folders with GetFoldersAsync and keep those whose FullName starts with serverId followed by the folder's DirectorySeparator. I use an ordinal comparison, and the separator keeps a sibling like "Foo2" from matching "Foo". Each child's FullName has to be captured at that point, because the IMailFolder object may update after the rename. Children are unsubscribed the same way as the parent. On failure, each child is resubscribed with the same notDone message. On success, I build the new path from folder.FullName plus the child's old name minus the serverId prefix, fetch it with GetFolderAsync, and subscribe it with the said message.

Some gaps remain. Child unsubscribe refusals are ignored, so a child's old name can stay listed, unlike the parent's, which gets checked. Listing every namespace with subscribedOnly set to true costs a round trip per namespace. A test should rename a folder that has nested children and a similarly prefixed sibling. It should check that the children end up subscribed under the new path and not the old, that the sibling is untouched, and that a failed rename restores the children's old subscriptions.